Installing a certificate on a Cisco ASA reports success even when the device rejects the configuration lines, for example after a wrong enable password. A refused import should fail the install with an error that shows what the device said, so that operators don't trust a certificate that was never installed.

Right now CiscoSshClient sends every line, then "exit", and drains the shell into Stream.Null until the device closes the session. Everything the ASA answers is thrown away, so a wrong enable password or a bad crypto command goes unnoticed, and the install counts as a success. The only signal available is the transcript, because the device still logs out normally after refusing lines. So I capture the output in a MemoryStream instead of discarding it. I decode it as UTF-8, split it into lines, trim them, and collect any line that contains "ERROR:" or "% ". If there are any, I throw an InvalidOperationException that joins them with " | ", which keeps the device's own wording.

Matching "% " is deliberately broad. It could catch a harmless informational line, but I would rather see a false failure than a silent one. Cancellation still throws during the wait, and the finally block still disconnects. The test uses a wrong enable password and should assert that the message includes the ASA's "Invalid input" text.